The cat in the level never meows on its own. A random meow component is attached to the cat object, but nothing triggers it. The cat should now and then play one of its random meow sounds without player input, so it feels alive.

Right now the level setup attaches CatRandomSoundEffect straight onto catObj, and that is all. Probably the component exposes something like RandomCatSoundEffect to be called from an animation event, so on its own it never fires and the cat stays silent. I would rather not make the component drive itself or hang the call on one of the cat's existing animator states: those states get swapped by CatAnimatorHelper (Sit, Lie and so on), and a meow tied to them would depend on what the cat is doing.

Instead I create a child node, "CatMeow", under catObj's transform, carrying its own Animator and the CatRandomSoundEffect. Its controller gets one looping "Meow" state 12 units long, with an event at 6 that calls RandomCatSoundEffect. I still need to confirm the event string format and that the method name matches the component exactly. A test should check that the child exists and that the event fires once per loop.